The preferences payload sent to the server is not reliable JSON. When a user's system uses a comma as the decimal separator (German, for example), the opacity and volume values go out as "0,9", which breaks the payload. Saved custom courses are placed inside quotes without their own quotes and backslashes escaped, so a course like "Evening" corrupts the JSON, and even an empty list goes out as four bare quote characters. Preferences should always be valid JSON, whatever the locale or the course contents, so they save and load back correctly.

Today the preferences string in ServerEventController is put together by concatenation. The floats anatomicalOpacity, backgroundVolume and foregroundVolume are formatted with the current culture, so under de-DE they get a comma. customSessions, itself a JSON fragment holding things like "scratch_name":"Evening", is wrapped in a pair of quotes with nothing escaped. The settings test even asserts this broken form, expecting "custom_courses" followed by four consecutive quotes when there are no courses. ClientServerAPI then nests the whole thing into the posted body through stringWithinAString and sends it as ASCII.

The fix on the write side is to format each float with the invariant culture and to serialize customSessions with JsonWriter.Serialize, so its quotes and backslashes come out escaped. The posted body should also wrap the preferences with JsonWriter.Serialize and be encoded as UTF-8 in place of ASCII. I could hand-escape quotes myself, but the JSON library is already in use and also handles backslashes and control characters, which a hand-written replace would probably miss. The second builder, which writes custom_courses unquoted on purpose, needs only the invariant number formatting; its course handling is a separate format that I will not change here.

The tests have to prove both problems are fixed. For the locale, I switch CurrentCulture to de-DE just before the volume taps that trigger a save, so a regression would put a comma into the stored prefs. I keep the original culture at the top and restore it in the finally block next to Put(before), so later tests are not affected. For the empty case, the expected text becomes an escaped empty string, "custom_courses":"\"\"". This still has to read back as no courses after a fresh start, and the existing Assert.Empty on customSessions() covers that.

For a real course, after createNewSession("Evening") and the wait, I deserialize the stored prefs with JsonFx's JsonReader into a dictionary. Its custom_courses entry must equal UserOptionsManager.sharedManager.customSessions exactly. That checks the whole payload parses as JSON and that the embedded string comes back unchanged. The restart check that follows shows the course arrives back from the server.